The XML doc comments on PoseData, its nested PoseConfig, and NonSerialize are in English. Related files such as the obstacle and stage item enums are moving to Chinese summaries. These should match, so the docs read consistently for a team that works in Chinese.

The summaries currently say, in English, that PoseData is where one human stands on the boat, local to poseRoot or waitRoot, and which clip it plays there. They also say that PoseConfig holds the wait places in fill order plus the formations of pose levels 1, 2 and so on, and that NonSerialize returns levels from 0 upward, linked by prev/next. The last level's next has a size no count reaches. The neighbouring enum comments are being shortened into Chinese, so these are the odd ones out.

I'll translate each summary into concise Chinese. I'll keep the identifiers poseRoot, waitRoot and prev/next, and the Json/PoseConfig path, as they are. I'll keep the key facts: local coordinates, boarding order for the wait slots, level 0 meaning nobody, and the unreachable final next. I'll drop only filler like "each larger than the last". Only comments change, so behaviour and signatures stay the same and no test applies. Other files carrying English summaries probably still need the same pass.